SomenteLetrasNumeros handles its tirarEspacos flag backwards: asking it to remove spaces keeps them, and asking to keep them strips them. Callers get the opposite of what the flag's name promises. It should behave as named, and documentation that relied on the inverted behaviour should be updated.

The helper keeps a character when it is a letter or digit, or when tirarEspacos is true and the character is a space. A caller asking to strip spaces therefore keeps them. I will fix the condition so a space survives only when tirarEspacos is false. I prefer that to flipping arguments at call sites, because the helper's contract is what is wrong, and flipping call sites would leave the trap for the next caller.

VerificaObservacoesDuplicadas passes false to that helper. Until now it received text with spaces stripped, and its comment says spacing differences are ignored. After the fix it keeps spaces, so I am rewriting the comment to say it keeps letters, digits and spaces and ignores only case and punctuation. Two observations that differ only in spacing, including runs of several spaces, may now stop counting as duplicates. I probably need to check that this is acceptable for how the result is used. Every other caller of SomenteLetrasNumeros flips behaviour too, so each one still needs a look. Tests should confirm that the helper drops spaces with true and keeps them with false. They should also cover how VerificaObservacoesDuplicadas treats two texts that differ only in spacing.